When a payment date comes in year-first (YYYYMMDD format), the parser reads the day, month and year from dd.MM.yyyy positions, so the value fails to parse and is dropped. Year-first dates should parse correctly, the same as day-first ones.

Right now the parsing block always takes the day from offset 0, the month from offset 3 and the year from offset 6. That matches a dd.MM.yyyy string like "05.03.2024". The comment even says a YYYYMMDD value fails here and falls through. The TryParse checks then reject the mismatched pieces, so year-first input is lost. The dateFormat value is already in scope, so I can branch on whether it equals DateFormat.YYYYMMDD. I'd rather do that than add a second parsing block or a general format parser. For year-first input I read the year at 0, the month at 5 and the day at 8, which assumes a separated yyyy.MM.dd layout of ten characters. The existing offsets stay as they are for every other format.

Edge cases: a truly unseparated eight-character YYYYMMDD string would make Substring(8, 2) throw. The surrounding try probably catches that, but I still need to check how str is normalised before it gets here. Tests should cover "05.03.2024" under the day-first format and "2024.03.05" under YYYYMMDD. Both should give day 5, month 3, year 2024. A test should also cover a malformed string.